Across the SQL Server schema definition classes, the ObjectVersion property and the values it builds are spelled out with long fully qualified namespaces. This clutters every class. I want the short type names used instead, without changing the version each class reports.

Right now this class's ObjectVersion getter is declared with the type Synergy.DatabaseEngine.Schemas.ObjectVersion. On every read it builds a new ObjectVersion(6, 5, 2) with Synergy.DatabaseEngine.Schemas.EngineTypeEnum.SqlServer, and a comment says that is so callers never share or change one version object. Nothing is broken, but the long qualifiers repeat across many sibling classes in BelnoLin.Schema.SqlServer652. The SqlServer1100 classes use different qualifiers again, BelnoLin.DB and Synergy.DBEngine, so the style is inconsistent.

I will write plain ObjectVersion and EngineTypeEnum.SqlServer and keep the fresh-instance-per-read behavior and the 6, 5, 2 numbers exactly. The short names only compile if a using directive or the enclosing namespace resolves them to the intended types. I still need to check each file's usings, especially given the two differing namespaces, so no name binds ambiguously. A test should confirm that each class still reports its version numbers, SqlServer as the engine type, and a new instance on each read.